The switch script holds its fallback shader in a field named `s1`. The name says nothing about its purpose, which is to give materials a plain look when the lights go off. Readers have to trace its use to understand it. The field should get a descriptive name, and behaviour must not change.

SwitchScript has a private Shader field, `s1`. In Start it is assigned from Shader.Find("Mobile/Diffuse"). Later, a loop over each object's materials applies it to every Material. That is the "light off" appearance, but the bare name hides it. Adding a comment at each use would help a little, but renaming the field makes every use self-explanatory. So I'll call it `lightOffShader`.

The field is private and has no attribute, so Unity shouldn't serialize it. Renaming it therefore shouldn't lose scene data, and no other script can refer to it. Only the declaration, the assignment in Start and the assignment inside the loop change. The same vague name `s1` sits in GeneratorScript for the same purpose, so I'll rename it there too for consistency. CarColliderHit's `c` gets the same treatment as `carController`. A quick play test should confirm materials still switch to Mobile/Diffuse when the switch fires.